Loading category items across a site collection mishandles SPWeb objects. The helper disposes whatever web it is given, including webs its callers still own. The top-level call also opens an extra web that duplicates one the caller already holds. The wanted outcome is that each web is opened once and disposed exactly once, by whoever opened it. This matters in both services that share this loading pattern.

Right now the caller passes Site.OpenWeb() into LoadCategoryItemsFromWeb, and the helper wraps its parameter in a using block, so it disposes it. That opens a second SPWeb next to the Web the caller already has, probably for the same site. Worse, the helper disposes any web it receives. The subwebs enumerated from Web.Webs are already in their own using blocks, so if they go through the same helper they are disposed twice. Ownership is split across two places with no clear rule.

I'll make ownership follow the opener. The caller passes its existing Web, and the helper stops disposing its parameter. I'll leave a comment saying the caller disposes it. I won't keep OpenWeb() and drop the caller's using, because that still opens a web nobody needs. The helper body may use the old local name, so I'll check those references against _Web. The other service, with its lowercase web and csListCategory, has the same shape and gets the same fix. A test should confirm the caller's web and each subweb are still usable after the helper returns, and that no extra web is opened.